Monetary columns across the table definitions are declared with the generic decimal data type. In this table that applies to the six provider-level adjustment amounts, plb04amount through plb14amount. Other money fields elsewhere are affected the same way, including line, claim-paid, debit/credit/balance and ts2xx amounts. Because they are typed as plain decimals, they are not treated as money. Every column that holds a dollar amount should be declared with the library's currency data type, so that money values are described and handled consistently everywhere. Key, count and text columns should keep their current types.

The column array in this definition spaces each PLB adjustment group three slots apart. The amount entries sit at indexes 9, 12, 15, 18, 21 and 24, for plb04amount, plb06amount, plb08amount, plb10amount, plb12amount and plb14amount. Each is built with DataType.Decimal and backed by a matching underscore field such as _plb04amount. The neighbouring entries in each group, probably the reason or identifier parts, are not money and should stay as they are. The trouble is that a decimal column carries no sense of being currency. Whatever downstream code maps column types to column behaviour can't tell an adjustment amount from any other number. One related definition has a comment saying its decimal column maps to a CurrencyColumn, which suggests the currency-specific handling is keyed off how the column is declared.

The narrowest fix is to change only the data type argument on the six amount constructors. Property, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are, and so do the backing field names. I don't want to rework the array layout or add a wrapper helper. The other definitions being touched use object-initializer, inline and separate-assignment styles, and a uniform one-token type swap keeps every file easy to review. I still need to confirm that the currency member of DataType maps to the same underlying storage precision, so no existing data is truncated. I also need to check that the backing fields can stay decimal, as that earlier comment implies.

The same swap has to happen in the sibling definitions: lineamount, claimpaidamount in two places, plbamount, ecitemcost, the debit, credit and balance amounts, and the ts2xx amount columns. A few comments there say money is "stored as Decimal". They should be checked so they don't read as contradicting the new declaration. A test should assert that each amount column reports the currency type while the adjacent non-amount columns keep theirs. It should also round-trip a value with exact cents, including a negative adjustment, through a PLB amount column.